The shared helper classes have new names: NtdUtility is now ElneNo, NtdFR is now CalvevoFR, and NtdDefine is now CalvevoDefine. The registry-inspection sequence still refers to the old names. The same is true of the reset, serial-number and Wi-Fi sequences. Until every sequence uses the new names, the inspection project will not build cleanly against the shared library. Please move this sequence to the new class names. Nothing observable should change: the log heading, serial-number read-back, error classification, registry file naming and result label must all behave exactly as before.

The sequence's Do method first writes a titled log heading. If the step is still STEP_OK and the inspected unit has no serial number yet, it sends PC_GET_CTR_SERIAL_NUMBER with retry. A failed result becomes STEP_OUT when the status code is COM_NG and STEP_NG otherwise. The failure is reported through BravoDexFR.SequenceError under A_REGISTRYINSPECTION / SEND_COMMAND. Later, the registry file name is built from the summary header's "PC ID" and the serial number. The record is written under the configured RegistryDataDirPath, and then the result label is updated. Several helpers, the command type, the result type and two enums used along the way are reached through NtdUtility, NtdFR or NtdDefine. Those classes now carry the new names, so these references have to follow.

I will swap each qualifier in place. NtdUtility becomes ElneNo for createSeqTitle, generateRegistryFileName and WriteResultToResultLabel2. NtdFR becomes CalvevoFR for F2USBCommand and CommunicationResultF2USB. NtdDefine becomes CalvevoDefine for EnumFRCommand and EnumResultStatusCode. I considered adding using-aliases that map the old names onto the new classes, which would make the edit smaller. I rejected that because it keeps the old vocabulary alive in every sequence, hides the rename, and invites drift. The plain rename is mechanical and easy to review. The member names, arguments and control flow all stay as they are, so behaviour should not move.

The other sequences need the same edit in the same pass. That includes the one-time reset writes, the serial-number set/get sequence and the Wi-Fi disconnect sequence, plus any remaining files. Otherwise the build stays broken. Afterwards I will search the project for leftover Ntd qualifiers. I also still need to confirm that the new classes expose identically named members with the same signatures. To verify, a full build must succeed. A quick run of this step should show the same log heading and the same STEP_OUT versus STEP_NG split for COM_NG. It should also produce the same registry file name for a given PC ID and serial number.